The event handlers in ConnectionHandler reach their configuration and speech output under different names for the same things. Follows, hype trains, goal contributions, subs and resubs use separate settings sections, template lookups, voice-profile lookups and speak calls. This makes the handlers hard to keep consistent and out of step with the unified event settings. Every alert handler should read one shared event settings section, pick its announcement template and voice the same way, and queue speech through one entry point. The visible behaviour of each alert should stay as it is.

In this file the follow handler and the hype-train-start handler gate on settings.Alerts.Follows and settings.Alerts.HypeTrain. They always raise the on-screen notice, then stop if settings.Alerts.Speak is off. Otherwise they format a template from settings.Alerts.GetString, resolve a profile with clock.FindVoice (falling back to settings.DefaultVoice), take a speaker with GetSpeaker, and call heartbeat.Speak. Sibling handlers do the same steps under other names: GetTemplate, GetMessage, FindVoiceProfile, ResolveVoice, GetVoice, AddToQueue and Enqueue. The sub handler even reads a separate SubEvents section. It is one pipeline spelled five ways.

I'm moving every handler onto one vocabulary. All flags and the voice come from settings.events, the template comes from GetRandomEventString, the profile from clock.FindProfile, the speaker from GetRandomVoice, and output goes through heartbeat.SpeakText. The names suggest that a single event can now carry several templates and a profile several voices, with one picked at random. That is probably the point of the settings rework, but I still need to check how those methods choose. I'm not adding a shared helper that collapses the handlers. Each one builds different template arguments, raises different notices and passes a different context (null for follows, a built context for hype trains). A straight rename keeps those differences visible and the risk low.

The ordering has to stay exactly as it is. In the follow and hype-train-start paths the notice is raised before the Speak check, so turning speech off still shows the message. A null profile or null speaker still returns quietly, and SpeechException2 is still caught around the speak call. The other handlers, the channelPoints rename in OnRewardAdded and the renamed ElapsedArgs fields change in the same pass. Anything else still referencing Alerts or SubEvents needs a look so the build stays whole.

A test should pin down a few cases. With events.Follows off, nothing is raised. With Follows on and Speak off, the notice is raised but SpeakText is never called. With no events.Voice set, the DefaultVoice fallback is used. SpeakText receives the formatted text, the chosen speaker, the device and the expected context, null for follows and populated for hype trains.